The toolbar test E19 only checks that the windows open and the alerts show translated text. It never checks that the exhibition plays its ambient sound once a visitor enters. A silent exhibition, or a broken ambient loop, would go unnoticed. After entering, the test should confirm that the ambient track is playing on a loop.

Right now E19_ToolbarTogglesOpenTheirWindowsAndAlertsShowTranslatedTexts logs in with Enter and goes straight to flipping each toolbar toggle and checking its window. Nothing covers audio. The scene fixture adds the ExhibitionSoundEffectsController under "Sounds" but gives it no clips. So even if the controller does start an ambient track, there is nothing to play and nothing to assert on. I'll give the controller real clips in the fixture, named "Ambient", "ButtonHover" and "ButtonClick", made with AudioClip.Create. The assertion can then key on the clip name.

For the check I'll use the existing On(...) polling helper, not a one-shot assertion. Playback probably starts a frame or so after entering. The assertion looks through every AudioSource for one that is playing, looping, and holding the clip named "Ambient". Matching on all three keeps a one-off UI sound from passing. I won't add a guard against a source with no clip; the predicate reads s.clip.name only after isPlaying and loop pass. The test needs System.Linq, and an Object alias pointing at UnityEngine.Object so the name doesn't clash with System.Object.